The grid extension helpers carry some needless indirection. There is an alias for the cells namespace that is used only once, and a local variable in SetCellValue that just copies the incoming value. I want both gone so the code reads directly, with no change in behaviour for callers.

The file imports SourceGrid.Cells under the alias A. The only use of the alias is in the range-fill helper, which writes new A.Cell(null, typeof(string)) into every null position of the range. The file already sits inside SourceGrid.Grids, so the shorter Cells.Cell should resolve to SourceGrid.Cells.Cell without the alias. I still need to check that nothing else in the namespace is named Cells and would shadow it. In SetCellValue, val is assigned from oVal and never touched again before the editor call. Passing oVal directly is therefore identical.

I'm keeping the parameter name oVal rather than renaming it, because callers using named arguments would break. Everything else stays as it is. The early return for negative row or column comes first, the grid still grows, cells without an editor are left unchanged, and AutoSizeCells runs on every call. Existing tests for these paths should pass unchanged. A quick build check should confirm the namespace resolves.